The heart bubble in the rabbit puzzle never finishes its turn. It stops three degrees short of upright and stays visibly tilted. It should end exactly at zero degrees so the bubble rests straight once its appear animation is over.

After the delay, the coroutine enables `_heartBubble` and starts `r.z` at -90. Each frame it applies the rotation, adds 3 and waits for end of frame. The loop runs while `r.z < 0`, so the last rotation it applies is -3. At that point `r.z` becomes 0, the condition fails, and the 0 value is never written to `localRotation`. The comment's count of 30 frames matches this off-by-one behaviour, not the intended end pose.

One option is to set the rotation to zero once after the loop. Changing the condition to `r.z <= 0` keeps the single-loop shape and makes 0 the final applied step, giving 31 frames, so the comment needs to say that too. The values are whole multiples of 3 starting from -90, which float represents exactly, so the loop reaches exactly 0 without drift. A test should check that the bubble's final z rotation is 0 and that it is applied over 31 frames.